In the step button click handler, a local variable has the same name as its type, `newImageButton`, which makes the code confusing to read. In the mouse-down drag handler, a temporary variable is used only once. Tidy both for clarity. Behaviour must not change.

In Step_Button_Click, the sender is cast to newImageButton and stored in a local that is also called newImageButton. It compiles, but every later use of `newImageButton.Tag` reads as if Tag were a static member of the type. I rename the local to stepButton. Its two uses, the Tag comparison against CurrStep and the int.Parse of Tag, change with it. The `as` cast and the lack of a null check stay exactly as they are. This is purely a readability rename, and hardening the handler is out of scope.

In the mouse-down handler, base.TopLevelControl is copied into a local only to pass its Handle to NativeMethods.SendMessage with WM_SYSCOMMAND and 61458. I inline it into the call. The CanMove and left-button condition and the ReleaseCapture call stay as they are. Since nothing behaves differently, a build plus a quick manual check that step switching and window dragging still work is enough.